The notification handler spots announcements by comparing `notification.Type` against a bare `3.ToString()`, both for the incoming message and when scanning `History`. This magic number is easy to misread or let drift. The check should be written in terms of the named announcement type, with the same behaviour.

Right now the handler deserializes a `RemoteNotification` and treats it as an announcement when its `Type` string equals "3". Then it walks `History`, picks out earlier entries whose type is also "3" and which have `SavedOn` within the last three days, deserializes each one's `JSONStringExtraData` into a list, and merges them. The literal 3 appears twice. Only the trailing comment says what it means, so a reader has to trust the comment. If the value changes, both places have to stay in sync by hand.

I'll compare against `((int)RemoteNotificationType.Announcement).ToString()` in both spots. `Type` is a string, so the enum has to be cast to int before the string comparison. Calling `ToString()` on the enum directly would give the name, not "3", which would quietly break matching. This only holds if `Announcement` is really 3, which I still need to confirm. A test should feed a type "3" payload and check that recent announcements from history are merged, and that older ones are left out.